When emails are sent as one combined message rather than individually, every To recipient is marked Sent, even if the send failed. Each recipient's status should show the real outcome of that combined send, so users can see failures and resend.

Right now, when SendIndividually is false and firstEmail is not null, I mark every non-Cc, non-Bcc email as EmailResultTypes.Sent. The comment says this assumes they were all sent. That is wrong when the single combined send fails: the UI then reports success for people who never got the message. It also overwrites any To recipient whose Result was already settled, not only those still in progress.

My plan is to take firstEmail.Result as the result for the whole group. If it is Sent or Error, I copy it across. If it is anything else, the send never finished, so I use Unsent. I also only touch recipients whose Result is still Sending, which leaves recipients with a settled state alone. This probably depends on recipients being put into Sending earlier in the flow, and I still need to check that. A test should cover three things. A failed combined send should mark all To recipients Error. A successful send should mark them Sent. Cc and Bcc entries, and entries not in Sending, should stay as they were.